The UI layer is full of casts that do nothing. Examples are casting the active business or employee to Actor or MainActor just to read ActorID, CompanyName or names, casting the enterprise handler's data to EnterpriseBase, and casting a form to frmBase when assigning it. These casts make the code noisy and suggest that type mismatches are possible when they are not. They also hide where a real conversion is needed. I want them removed throughout the main UI code. Behaviour must stay exactly the same: the same values are read, assigned and displayed.

In this enterprise form, three kinds of cast appear. The frmEnterprise property setter casts the incoming frmEnterprise to OPUS.UI.General.frmBase before storing it in frm. The refresh path calls global.RefreshActiveBusiness with ((Actor)global.ActiveBusiness).ActorID. The routine that fills defaults into rowView repeats ((EnterpriseBase)entHdl.Data) for every column, from DaysToDue through StandardAdminFee, whenever that column is DBNull. The same habit shows up in other UI files: Company_ID assignments, SMS settings lookups, audit records, web service tab captions and the patient report label.

None of these casts change the type in a way the compiler needs. frmEnterprise is assignable to frm without help, which is probably because it derives from frmBase. The active business and employee are probably declared as a type that already exposes ActorID, CompanyName, DisplayedName, FirstName and LastName, since the member accesses need no cast to resolve. entHdl.Data presumably already has EnterpriseBase's members. Taken together, these casts are either upcasts or identity casts. They cost nothing at runtime, but a reader assumes a downcast that could throw, and that assumption is wrong.

The fix is to drop the casts and access the members directly. I will not introduce local variables such as a typed `data` for entHdl.Data. That might read slightly better in the long default-filling block, but it reshapes the code for no functional gain and widens the edit. The narrow, mechanical edit is easier to review because every line keeps its meaning. The same applies to the trivial casts elsewhere, such as (int)i when building a CboItemOpus and (int?)cusId when assigning receiverActorId. The implicit conversion already does the same thing there.

On edge cases: if ActiveBusiness or ActiveEmployee is null, the old code threw a NullReferenceException on member access, because a cast of null does not throw. The new code throws the same exception at the same point. If the declared types really make the casts redundant, the InvalidCastException the old code hinted at could never happen. So removing the casts changes no failure mode. The default-filling logic keeps its condition: only DBNull columns are written, and they take the value from entHdl.Data. There are comments next to the RefreshActiveBusiness call and the SMS reminder lookup that still talk about a cast failing, or about ActiveBusiness being an Actor. Those comments need a look, because they describe a cast that will no longer be written there.

The edit has to be applied consistently across every file that reaches through OpusGlobal.Instance().ActiveBusiness or ActiveEmployee with a cast. That includes the external service caption code, the LANVIVIO patient report and the announcement import. One exception stays: ((Patient)global.ActiveCustomer).ActorID in the patient form. ActiveCustomer may be declared more broadly, so I will only touch casts the compiler confirms are redundant. The build is the check: if a cast was needed to reach a member, its removal fails to compile, and it goes back.

Since nothing should change in behaviour, tests should pin down equivalence. Opening an enterprise whose settings row has DBNull fees and day counts should fill each column from the enterprise data, and columns that already hold values should stay as they are. The refresh after saving should still pass the active business's ActorID. Records created during announcement import, and new SMS settings rows, should carry the active business's ActorID in Company_ID and Business_ID respectively. A successful build with no new warnings, plus these checks, is enough.